In the outlet height calculation, the value built from the axis height minus half the pipe's inner diameter is called the crown, but that is the bottom of the pipe's bore, its invert. The misleading name invites wrong edits, so it should say what it is, with results unchanged.

The method subtracts half of `innerDiameterMillimetres` from `axisMillimetres`. The comment's example, a 500 mm axis with a 110 mm pipe giving 445 mm, shows the result lies below the axis. That is the invert, the lowest point inside the pipe. The crown is the top of the bore, so the local `crown` names the opposite surface. I could instead change the arithmetic to match the name by adding the half diameter. But the worked example and the lower-bound check both fit subtraction, so the formula is right and only the name is wrong. I rename the local to `invert`. The −100000 check, the `nameof(axisMillimetres)` exception and the returned value stay exactly as they are.

Nothing public changes, so callers need no edits. The same pass also gives misleading locals in other places clearer names, such as `yielded` becoming `elementArea` and `roomChoices` becoming `roomMeasures`. Existing tests should pass untouched. A test worth keeping or adding pins the 500/110 → 445 case and the throw when the computed invert falls below −100000.